SetAll has accumulated small bits of clutter that make it harder to read than it needs to be. Several locals are declared on one line and only assigned on the next, with no reason for the split. In the price-label loop, two locals are computed and then never read: a Renderer lookup and a copy of the old dialogue text. One Find call has a redundant pair of parentheses around its path. The goal is a cleanup of these spots that leaves behaviour exactly as it is, so later work on room updates and cargo display starts from clearer code.

In UpdatingRooms, `Chars` is declared and then filled from FindGameObjectsWithTag("Character") on the next line. The cargo code does the same with `CargoItemLocation` in both the clearing loop over items 0 to 12 and the loading loop. Inside the `j < 4` branch, `NewRenered_Item` and `newObj2` follow the same split pattern. Each of these pairs can become a single initialising declaration. The type stays GameObject and the right-hand side is the same, so the result is identical.

The dead locals are in the loop over `child_3`. There, `GetComponent<Renderer>()` is assigned to `renderer`, but nothing in the visible block reads it. Inside the Text branch, `text.text` is copied into `dialogueText` just before being overwritten with the bold RoomCurPrice string, and that copy is never used either. Dropping the GetComponent call loses nothing except a component lookup whose result is discarded; I should still check that no later code in that loop reads `renderer` before I remove it. The doubled parentheses in the CargoRoom.transform.Find path for Item_k can simply go. I'm keeping the odd spelling `NewRenered_Item` as it is, since renaming it would spread beyond a tidy-up.

I considered a broader refactor, for example pulling the two cargo Find calls into a helper. That would change structure rather than just reduce noise, so I'm leaving it for another time. The same kind of tidying is going into Story, CharacterWalk, CharacterWalkMechanism and StatQuo: redundant null pre-assignments, early-return temporaries and a duplicate save string. The scope here should stay matched to that, with no logic changes.

There are no new edge cases, because every expression is still evaluated in the same order, apart from the discarded Renderer lookup and the discarded read of `text.text`. A test, or at least a play-through, should confirm three things: the cargo room still shows up to four instantiated items per slot at the 0.012 scale and -90 rotation, the room price label still shows the bold current price, and character room updates still run.